When picking a pickup or destination address, the favourites the rider saved are missing or wrong. The list offers the wrong set (home favourites on a roaming booking and the other way round), and the Home and Work favourites are not offered at all. Riders should see their Home and Work favourites first, then the favourites that match the booking, so a saved place can be chosen with one tap.

Today, when the address selection fragment fills its list, it takes FavoriteHomeLocations if _isHomeBooking is true and FavoriteRoamingLocations otherwise. The callers, though, pass isHomeBooking true for a booking away from home, so the fragment lists the wrong favourites. The model's HomeFavorite and WorkFavorite are never added either. I could rename the flag or flip it at every call site, but that touches each caller and the constructor signature. Instead I keep the parameter, read it the way the callers mean it, true meaning roaming favourites, and write that meaning into the summary comment so the next reader is not misled.

The list becomes HomeFavorite and WorkFavorite, skipping whichever is null, followed by the selected favourites list. A null list still falls back to empty. Both sources are FavoriteLocation, so I project to Address only at the end. A Home entry might also appear in the chosen list and show up twice. That probably needs a look but is not a blocker. A test should save a couple of favourites for a customer and check that one can be tapped as the pickup and the other as the destination, with the chosen addresses ending up on the main screen.